When a song fails to download and retries through the mirror list, picking another song should stop those retries. Otherwise the abandoned song keeps hitting mirrors, and a late failure can spoil the status of the song the player actually wants.

RemoteFilesData.PrepareRemoteData probably walks the mirror list on failure, and nothing ties a retry to the song that is current when it fires. So after a second PrepareRemoteData call, the old song's retries may still be running. Its requests then interleave with the new song's, and an error at the end may overwrite currentFileStatus. The fix likely belongs where a retry is scheduled: check that the retry still belongs to the current request, and drop it otherwise. Cancelling only the final status update would not be enough, because the old song would still spend its mirror requests.

I'm adding a test in StartTests that uses three identical mirrors, so a missing file would normally be requested up to three times. It asks for Nightfall.mp3, which is missing, then Sunrise.mp3, and waits one second. The test checks that the status ends READY. It also checks the exact request order: Nightfall only twice, then Sunrise's mp3 and mid, with no third Nightfall attempt.